Several test classes in the shared test project repeat the same setup: loading the IFaces config, pointing app_data at a fresh temp folder, connecting to the first configured connection, then inserting an ORG row with a random EDRPOU and a USERS row and building a detached context. The copies already differ. Some delete their temp folder and others never do. The document-flow tests should get their database, organisation and context from one common place, like the other database tests do, so that every test sets up and cleans up the same way and new tests don't copy this block again.

Today the document-flow test class has a static helper, Db, that does all of the environment work on every call. It loads the config from AppConfig.IFacesConfigFile and sets DMFEnvironment's app_data to a new Guid folder under the temp path. It then connects through IStartupConnect using the first connection, opens a SQLKeeper, takes the next ORG and USERS ids and inserts a firm named 'Firm' with a random eight-digit EDRPOU. It sets its out context from CtxDetached.GetInstance and returns the keeper. The temp folder is never removed. The registration-query, excise-licence, partner and hosts tests carry near-identical copies, and only the partner and hosts classes clean up their folder in Dispose.

The fix is to make the class derive from the shared DatabaseTest base that the other test classes now use. That base handles the environment, connection and temp directory in one place, and its AddOrg gives back a ready Ctx. The class-local helper stays, because both tests want the org code, the context and the keeper together and already call it with out parameters. It becomes an instance method, since it now reads the base's Db and AddOrg, and I rename it Setup so it no longer clashes with the inherited Db member. The helper turns into three lines: take the context from AddOrg("Firm"), read org from ctx.FirmCode, and return Db. I considered moving the Card helper into the base as well, but it is specific to these tests and stays here.

One edge case: the old code cast the user id to int for USERS.CODE and passed the user to CtxDetached. I assume AddOrg does the equivalent, though I should check what flags it passes to the context, because AutoSendPDFMailSett and AutoIncomingQUAVOTRASettings take the ctx. Every caller of the old helper has to switch to Setup. Any using directives that only the removed setup code needed should probably go too, but I'll check that against what Card and the tests still use.

No new test is needed. SignedDocumentWaitsForPdfMail and IncomingAgreeingWithItsBaseIsTaggedDone must still pass unchanged, which shows the base-provided org and context behave like the hand-built ones.